The daily quest panel cannot be used as players use it. It never lists the day's quests, so nobody can see a quest's text or progress, and a finished quest cannot be claimed. The two-diamond bonus is tested only by setting the done-counter by hand. The panel should list the five daily quests, each with its text and current/total progress, shown fresh each time the panel opens. A finished, unclaimed quest should offer a get button. Claiming a quest marks it done, counts it once, and clears the warning. The fifth claim should turn on the two-diamond bonus, which pays once. Achievements should be claimable the same way.

Right now the test for the daily bonus writes DataString.totaldailyquestdone straight to 4 and then 5. It reopens the panel through MenuController.BtnDailyQuest 0 and checks that btnget2Diamond goes from off to on. That proves the open handler reads the counter. It does not prove a player can ever move the counter. The scene has no entries for the day's quests, so nothing shows a quest's text or progress and nothing raises the count when a quest is claimed. The counter and the bonus are only reachable by cheating in the test.

I want one entry per WaveController.dqtemps slot, five in all, under srdailyquest in dailyquestPanel. Each entry reads its quest from dqtemps by index. It shows the Vietnamese or English text from the quest's own index, and progress as current/total. It shows a get button only when current has reached total and done is still 0. It should redraw on enable, so progress made elsewhere, like a shop purchase, appears when the panel opens. Another option is to have BtnDailyQuest fill fixed text fields itself. I prefer a small per-entry component with an index, because the achievement rows already work that way and the scene builder can give out indices in a loop.

Claiming sets done to 1. It raises totaldailyquestdone only while the counter is not negative. The -1 marks a bonus already paid, and counting past it would reopen the bonus. When the count reaches 5, the claim turns btnget2Diamond interactable in the same way the panel's open handler does. It then asks MenuController to recheck the daily-quest warning and redraws the entry, which hides its button. A second click on a claimed quest should then be refused, because the button is gone. That is what prevents a double count. The bonus button should also refuse before any quest is claimed and after it has paid once.

Outside this test file, the scene builder has to create the five entries and place srdailyquest and btnget2Diamond inside dailyquestPanel. The shop helper in the inventory tests probably also needs to click to the right tab before buying. That way the purchase goes through the same path the quest progress depends on.

The first test should set up the realistic path. It starts a game, probably closes the daily gift, and seeds Random with InitState(1) before WaveController.wc.RandomDailyQuest. It finds the slot whose quest index is 1 with a total of 1, buys an item through the shop, and opens the panel. The checks are: five name texts, that slot reading "BUY ITEMS" at "1/1", and exactly one get button. Clicking it should set done to 1 and the counter to 1, and leave neither a get button nor the warning. A repeat click is refused and the count stays at 1.

The second test forces every quest's current up to its total and claims four. After that the bonus must still be off. The fifth claim turns it on. Clicking the bonus twice should give one refusal and exactly two more diamonds, leaving totaldailyquestdone at -1. The achievement test gets the same ending. There is exactly one get button, and clicking BouderArchivment#10's get marks archis[10] done and clears both the button and warningArchivment.